Character shadows and ground-fitting need to know where a field character's hips and feet are. Right now the model object only exposes its own transform. We want those body positions available to other systems. Until a skeleton is loaded, the lookups should safely fall back to the model's position.

The class exposes nothing about individual bones today. Anything that wants foot or hip positions would have to dig through the loaded skeleton itself, and that skeleton may not exist yet. Elsewhere, the character data is gaining a shadow reference and a ground normal, and a sphere-cast helper is being added. The shadow and slope logic probably wants to sample the feet and hips each frame. So I'm adding public hipsBone, leftFootBone and rightFootBone references with one getter per bone. Each getter returns the bone's world position when the bone is set and transform.position otherwise.

I'm using a null fallback rather than throwing or returning a sentinel. Callers can then run before or during skeleton loading without special-casing. The catch is that before loading, all three getters return the same point.

The skeleton loader still needs a look, because it has to assign these fields. A test should confirm both cases: with no bones assigned the getters return transform.position, and once bones are assigned they return the bone positions.